The printed page of the StruWalker view does not come out right. The main window hands over the captured view flipped top to bottom, and the printout should show it upright, centred, and entirely within the page's margins. This should hold the same way in print preview and on paper.

The print document currently keeps the captured image as the main window flips it. In OnPrintPage it scales the image to fit the margin bounds, then undoes the flip while drawing, through the three-point DrawImage overload. That overload maps the image's top edge onto the bottom of the target box, so it draws a mirrored parallelogram. This is probably where the trouble lies: a mirrored destination leans on the graphics target to handle a negative extent cleanly, and that is less predictable than a plain rectangle. Instead, I'll flip the bitmap upright once with RotateFlip(RotateNoneFlipY) in the constructor. OnPrintPage then draws a plain centred rectangle from the scaled width and height. Every page, both preview and print, draws the already-upright image, so flipping once is enough.

One catch is that RotateFlip changes the caller's bitmap in place. I still need to check that the main window does not reuse that image after handing it over. A test should build a capture that is red above and blue below, flip it the way the main window does, and invoke OnPrintPage on a bitmap page with margins. Down the centre column, the first non-white pixel should be red and the last blue, and the bottom-right corner of the page should stay white.